The mission completion test is too lenient. It checks that LevelUp matches whether the character's new level beats the old one, without checking that the level itself is right for the new XP. It checks stars and the objective reward only when the mission had fewer than three stars. It should check these results every time, so that a wrong level or a missing star or reward fails the test.

Right now the test compares result.LevelUp against now.Level > level. That only checks the flag against whatever level the server wrote back. If the level update were wrong, both sides would agree and the test would still pass. The star check and the objective reward check sit inside an if (stars < 3) block, so if the fixture already starts at three stars they never run. In the test I can't tell whether that block ever runs at all. I need to confirm the fixture starts this mission below three stars, so that stars + 1 is always the right value. Progress for 1001 is probably set to one star in the shared setup.

I'll get the expected level from the data model with GetLevelForXp(xp + 50). I'll assert that now.Level equals it, and that LevelUp equals expected > level. Now the level comes from something other than the server's reply. Then I'll drop the guard, so that gaining one star and having a non-null ObjectiveReward are asserted unconditionally. The credits check already covers the reward when it is paid in credits (item 103), and it stays as it is. The test should pin down the exact level, whether a level-up happened, and the star count going up by one.